The IoT utility class that answers questions about the Td device (whether reboot notifications are suppressed, whether the device is de-registered, whether the UI is busy, whether DCRM is enabled, and which drivers were last installed) uses vague local names such as flag, asyncResult, list, list2, list3, result and item. It also spells out the full namespace for the driver scan details type. This makes the logic hard to read and review. Rename these locals to say what they hold and tidy the type reference. Behaviour, return values and log messages must stay exactly the same.

Today the getters in this utility work correctly, but their locals say nothing about what they hold. In the reboot-suppression property a bool called flag starts false and becomes true only when TdRemoteConfigEnabled reads "True" and TdRemoteSuppressRebootNotification also reads "True". The first preference is held in asyncResult, and the same name turns up again in the de-registration property for the IsDeRegistered site setting. The UI-busy getter keeps the app states in list, the DCRM getter keeps its catalog details in result, and GetLastInstalledDriverDetails juggles list, list2, list3 and item. Reading any of these means tracing back to the call that filled the variable, which is the readability problem I want to remove.

The fix is to rename only. I'll use isRebootNotificationSuppressed, tdRemoteConfigEnabled, deRegistrationStatus, appStates, customCatalogDetails, lastScanDriverDetails, driverInstallDetails, lastInstalledDriverDetails and lastInstallDetails. Each name comes from the preference, setting or store method that supplies the value, so the name and its source match. I'm leaving result in the UI-busy getter as it is. There it really is the value the getter returns, starting from IsUIConnectedAsync and only ever raised to true, so the name fits. I'm keeping the control flow exactly as it is rather than reshaping it, for example by collapsing the reboot check into one boolean expression. That would be tempting, but the Logger.Info call for the reboot flag runs only inside the remote-config branch, and folding the checks together could change when that log line appears. A pure rename keeps the review trivial.

I also want to shorten Torritix.DordeTor.Client.DomainModel.DriverUpdate.DriverScanDetails to DriverScanDetails in the declaration and in the foreach. That only works if the short name resolves to the same type in this file, with a suitable using directive and no other DriverScanDetails visible there. I still need to check the usings before relying on it. If the short name is ambiguous, the full name has to stay.

There are a few edge cases to keep intact. The null check on the two driver lists runs after ToList. A null from the store would probably throw before that check and land in the catch, and I'm not changing that. The log line in the busy branch still prints the context of the first state, which need not be the state that matched. The null-conditional calls on driverInstallDetails and appStates stay as they are. The log message strings, including the "Supress" spelling, stay byte-for-byte the same, because something downstream may search the logs for them.

The other files in this cleanup follow the same pattern. The remote message processor gets prerequisiteType and installDetails, the security data code gets avFixDetailsList, the dead-command check gets commandTime, and GetOperationType gets operationType. None of these renames cross a public signature, so no callers need to change. I'll still do a build to catch any stray reference to an old name.

Because nothing should change in behaviour, the tests should pin down the existing results. Reboot suppression is true only when both preferences read "True", ignoring case, and false when remote config is off, whatever the second preference says. De-registration follows the IsDeRegistered value. The DCRM getter returns false when the catalog details are null. The busy check returns true for a TenantWorkload state or a Plugin or TaskProvider owner, and for an Application owner only when IsUIBusy is set. GetLastInstalledDriverDetails returns the last matching install record per scan RecordID and skips scan entries that have no match.